Several on-screen texts in the game show raw localization keys instead of translated words. The campaign checkpoint alert shows "battleground_1", button labels read "yes", pack names read "cardpack.bronze", and alert messages show "disk_full_msg". The tests currently assert these keys, which locks in the bug. Every such text should display readable English, and the tests should expect the real words.

The campaign test currently taps the first checkpoint and asserts that the alert's texts contain "battleground_1". Stepping Next and Previous, it asserts "battleground_2" and then "battleground_1" again. The give-up helper answers the confirmation alert with the label "yes". All of these strings are keys passing straight through to the screen. That means the lookup for texts built from parts, such as battleground names, card pack names and button labels, probably falls back to the key when it finds no entry. The fix belongs in the localization data or the lookup. Once texts translate, the first territory reads "Frozen Wastes", the second "Battleground 2", and the answer button "Yes". So this test has to expect those words, and every caller of CloudSaveTests.Answer has to pass the capitalised label, because it matches on the visible button text.

I could keep the key assertions and compare against a Translate call instead. But that would hide exactly this kind of regression. Literal English pins down what the player actually sees. The other expectations in this test, "+20" and the 8 card presenters, keep their values. Separately, a broad check that texts built from parts never translate to something shaped like a bare key (lower-case words joined by '_' or '.') would catch any entry still missing, across card names, rarities, pack names, traits and every territory.